When the save notifier settings are loaded from the organization config, the three local flags that track the green, orange and red intervals are named `greenValid`, `orangeValid` and `redValid`. They become true exactly when a value is *not* usable, and then switch that notifier off. Anyone reading the code takes it backwards. The names should say what the flags actually mean, so the logic reads correctly at a glance. How the settings are loaded must not change.

In the part of `LoadSettings` that reads the organization config, I read `GreenNotifierInterval`, `OrangeNotifierInterval` and `RedNotifierInterval` one after another. Each value has to be non-empty, parse as an int and pass the range checks, starting with `value >= MinimumAllowedInterval`. If it passes, `anySet` becomes true. If it fails, the `else` branch sets `greenValid`, `orangeValid` or `redValid` to true. Later, when `anySet` is true, each of those flags turns off `UseGreenNotifier`, `UseOrangeNotifier` or `UseRedNotifier`. So a flag named "Valid" actually marks a rejected value, and "if valid, disable" reads like a bug even though the behaviour matches the comment above it.

I'm renaming them to `greenIntervalError`, `orangeIntervalError` and `redIntervalError`. Simply negating the flags, so that "Valid" would mean valid, would also work. But that means flipping the initial values, every assignment and every check, which is more room for a slip in a change meant to be behaviour-neutral. A rename alone leaves every branch and value as it is. One nuance: the "error" flag is also set when a key is simply empty, not only when it is malformed. That goes beyond the comment, which mentions only values that fail to parse or fall outside the allowed range. This goes along with other readability renames in the services, such as `endDate` and `IsRibbonPanelGrid`, none of which change logic.

Nothing outside this block uses these locals. A test should pin down that the behaviour is unchanged. If only one interval is valid, `IsSetByOrganizationSettings` becomes true and the other two notifiers are switched off. If none is valid or set, the organization-settings branch is not entered at all.